The test project has two helpers that do the same job: one in the dialog-driving session helpers, one in the general UI helpers. Both invoke a control's protected event-raising method, such as OnMouseDown or OnDragDrop, as its window would. Tests in more than one file reach into the session class for this even though it has nothing to do with dialogs. I want one helper used everywhere, in the UI helpers. The existing drag-and-drop, window-drag and grid double-click tests should behave exactly as before.

Today the session class ends with a static Raise method. It looks up the named method on the control's runtime type with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with the given EventArgs. The file-drop tests use it on text boxes, the window-drag tests on several areas and on the form itself, and the grid tests use it for OnCellDoubleClick. The need is duplication. The UI helper class is where control lookup and form teardown already live, through Ui.Get and Ui.End, so a general "call this protected method" helper belongs there and not next to the folder-chooser code.

I considered keeping Raise as a thin forwarder. That would leave two names for one thing, so I would rather delete it and point every call site at Ui.Call. I still need to check that Ui.Call resolves methods the same way. It must find protected members that are inherited from Control and DataGridView on the concrete type, and it must pass a single argument. If its lookup differed, for example by being public-only, the calls would fail at lookup. Once Raise is gone, the System.Reflection import in this file may be unused and I should check it. Other files that called Session.Raise need the same switch.

The tests themselves pin down the behaviour, so they must still pass unchanged. OnDragEnter must set Effect to DragDropEffects.Copy. OnDragDrop must put the file path in the box. A left-button down at 10,10 then a move to 30,25 must shift the form by 20,15. A later right-button move must leave it where it is. A double-click must still open the row it targets.